Tying a line to a cleat or pole is unreliable when the mouse moves slightly during the click. A quick click on a pier cleat or pole ties or unties the boat's line as expected. But if the pointer drifts even a pixel while the button is held, the line ends up in the wrong state, typically tied and then untied again before the button is released. Users rarely click perfectly still, so lines seem to ignore them. A press-and-release over a cleat or pole should toggle the line exactly once, however much the pointer wobbles in between.

The cleat hit-testing walks every wide pier, every narrow pier and every pole. For piers it branches on orientation, comparing the x extent with the y extent, and checks each of the three cleat areas using offsets built from `wp`, `hp`, `em_w` and `em_h`. When the mouse is inside an area, the code looks at the matching entry in `cleats`. If its `xValue` is 0, it stores the cleat position, which ties the line. Otherwise the untie path resets it and sets `connection` to 'N'. Poles work the same way through `cleats[i % 2]`. Every test uses only `mouseX` and `mouseY` and ignores the button state.

That is the cause. The rest of the handler wiring needs a look, but this block probably runs on pointer movement as well as on release. A press that moves with the button held passes through the block while the button is still down and toggles the cleat. The release then toggles it back. The toggle design makes this worse: an extra pass does not just repeat the tie, it reverses it. The form already tracks `isMouseDown`, which the boat-dragging and Run-button handling rely on, so the state I need already exists.

I plan to add `!isMouseDown` as the first term of each hit-test condition. That covers both cleat areas on vertical wide piers, the top and bottom rows on horizontal wide piers, the vertical and horizontal narrow piers, and the poles. I considered a movement threshold that would treat small drags as clicks, but the guarded block runs only when the button is up, so how far the pointer travelled no longer matters. I also considered moving the whole block into a release-only handler. That would mean reshaping shared handler code that the boat drag depends on. Guarding the existing conditions keeps the tie and untie logic and the geometry as they are.

One edge case decides whether this works. On a plain click or on release, `isMouseDown` has to be false by the time this block runs, or tying stops working entirely. I need to check that the release path clears the flag before reaching this code. Another edge case is a press that starts over the boat and drags it across a cleat. With the guard, that drag no longer ties anything while the button is held, which is the intended behaviour. The ordering inside each branch stays as it is: tie when `xValue` is 0, otherwise untie. Poles keep the `i % 2` mapping, so pole 2 drives cleat 0 and pole 3 drives cleat 1.

The test helpers repeat the press, move and release sequence inline in a couple of places, so I'll add a shared `Drag(form, x, y, toX, toY)` helper and use it there. The boat-drag test and the "moving press on Run still starts the boat" test should read the same with it and keep passing. This gives some reassurance that the guard does not interfere with other uses of `isMouseDown`.

The tests should pin down a few things. A press on a pole that moves by one pixel before release must leave `cleats[1]` tied at that pole. A following plain click on pole 2 must still untie `cleats[0]`. A small drag on a cleat of a bottom narrow pier, `narrowPiers[6]` near `3 * em_w` across, must leave `cleats[0].xValue` non-zero. The existing out-of-reach test can then paint from that state. Plain clicks on wide-pier cleats should keep toggling as before.